The server settings dialog's Window_Loaded fills the address, port, user name and password fields through calls to LPRServerRegistryHelper, which are written inconsistently. Some use the fully qualified VideoOS.LPR.Common.Config name and others, in the same expressions, use the short name. This is noisy and harder to read. The loading code should read cleanly while filling the same values as before.

Right now Window_Loaded spells out VideoOS.LPR.Common.Config.LPRServerRegistryHelper for GetAddressPart, GetPortPart, ServerUserName and ServerPassword. The ServerUri argument inside the same calls already uses the bare LPRServerRegistryHelper, so the short name probably already resolves in this file, through a using directive or the enclosing namespace. That makes the long prefix redundant. The same cleanup is happening across the tray controller and server, for example with Point, MessageId and Configuration, and I want this dialog to match.

I will use the short name for all four calls and change nothing else. The port keeps its ToString(CultureInfo.InvariantCulture) call, so it still round-trips with how _okButton_Click parses it. Before I rely on the short name I need to check that nothing else visible in this file is also called LPRServerRegistryHelper. If something were, the name could bind to a different type or become ambiguous and stop compiling. Behaviour should not change. A test, if any, should confirm that the dialog still loads the stored address, port, user name and password into the fields.